When the screen's resolution changes, the UI widgets that keep clear of the notch do not place themselves again, so they stay where they were. Something sitting on a UIRoot needs to be able to trigger that re-placement after a resolution change, so the layout stays correct.

Right now UIRootAdapter is a static class. It reports the UI's logical screen size and the notch state, and on this machine's screen there is no notch, so IsWaterDrop returns false. It holds the m_delOnDeviceOrientationChanged delegate, and the notch-avoiding widgets probably subscribe to it. Nothing on a UIRoot can call into it as a component, so after a resolution change nobody raises the delegate and the widgets never reposition. I'll make the class a MonoBehaviour so it can sit on the UIRoot. I'll add an instance method, ChangeHorizontalScreen, that invokes the delegate, with a null check so that no subscribers is harmless.

I'm keeping the existing static members static, so current callers keep working without being rewritten to use an instance. Whatever detects the resolution change and calls the new method still has to be wired up. I also need to check whether anything relied on the class being static. A test should check that after ChangeHorizontalScreen, subscribed widgets reposition, and that nothing breaks when no one has subscribed.